The alert callbacks in the game login logic store the user's answer in a local named `flag`, which says nothing about what it means. Anyone reading these handlers has to work out that it holds whether the player confirmed the dialog. The local should be renamed so the code reads clearly, and the quit, open-app and open-URL behaviour must stay exactly as it is.

Several alert handlers here follow the same pattern. `UIManager.GetInstance().F_ShowAlert` gets a callback that takes an `EM_AlertType` and an object array. The callback checks that the array is non-null and non-empty, casts the first element to bool, and acts if it is true. Depending on the handler, it quits the application (only when `toQuit` is also set), opens a new app through `PhoneHelper` and quits, or opens the iOS download URL from `ActivityMgr` and quits. The bool is called `flag` every time. Its real meaning, "the player pressed confirm", has to be inferred from context.

I'm renaming that local to `confirmed` in each of these callbacks and nothing else. The cast, the null and length guard, the `toQuit` condition and the actions inside the branches all stay as they are. I could inline the cast straight into the `if`, but a named local documents the meaning better. This is a pure rename, so no new test is needed. I'll check that it compiles and that confirming and cancelling each alert still behave the same.